The ATC flight plan PDF can stop updating for good. If building the form fails, whether the PDF generator throws or an aircraft has no ATC info, the view model never leaves its "generating" state. Every later request is then queued or ignored, and the form is never regenerated during the session. Failures should be logged and then clear the busy state, or rerun any pending request. The equipment display strings should also show empty text, not crash, when the aircraft has no ATC info.

GenerateATCForm builds the flight parameters before entering the try block. It then calls m_documentMananger.GenerateATCForm and logs the result. The two catch blocks, one for ASFlightPDFGenerationException and one for any Exception, only log. The fields m_PDFLock, m_IsGeneratingPdf and m_ShouldRestartPdfGeneration, together with StartATCFormGeneration, point to a guard: while a generation runs, new requests only set the restart flag. I still need to check where the success path clears m_IsGeneratingPdf. On failure nothing clears it, so the guard probably stays set forever. Also, GenerateATCParameteres runs outside the try, so an exception there is not caught at all. That can happen when Aircraft.AircraftATCInfo is null. The RadioAndNavEquipment and SurveillanceEquipment getters dereference that same property and only check Aircraft for null.

I'll move the parameter building inside the try. Both catch blocks will then call one failure handler. Under m_PDFLock it either consumes a pending restart by calling StartATCFormGeneration, or sets m_IsGeneratingPdf to false. This mirrors what the success path probably does. I want to confirm that, and also confirm that StartATCFormGeneration sets m_IsGeneratingPdf itself and doesn't take m_PDFLock again in a way that would deadlock. A lock in C# is re-entrant on the same thread, but a handoff to another thread that waits on the lock could still be a problem. Separately, I'll extend both equipment getters to also return "" when AircraftATCInfo is null. AircraftEquipment is also dereferenced and could be null too, so I'll check that.

Tests should cover three cases: a throwing document manager leaves the view model able to generate again; a request queued during a failed run triggers one restart; and an aircraft with no ATC info gives empty equipment strings without throwing.